The web application's container is built by CompositionRoot, yet the background workers, the task master and the graph loaders never get that container, and the analytics monitor isn't in it. When the background processes start against a database, workers and jobs can't resolve their dependencies. The composition root should hand its container to all of them.

CompositionRoot.Configure hands the container only to ManagementConfigurationCache.RegisterUnityContainer, after the registrations above it so the cache sees them, and registers more after that call. The worker startups for AutoDiscover, ExportQueue, Office365Groups, Office365Users and its GlobalAdminWorker, SharePoint, TaskMaster and UnusedContent each expose their own RegisterUnityContainer, and GraphLoaderFactory does too. Nothing calls them from here, so once the starts run Configure, they have no container to subscribe or build jobs through. I'll call each one at the same point, after the registrations, and register AnalyticsMonitor.Monitor as the IAnalyticsMonitor instance so the new exception logger and the jobs can resolve it.

GraphLoaderFactory's registration throws on a second call, so Configure must now run only once per process. I'll note that beside the call. The tests currently call CompositionRoot.Configure repeatedly, so they need to share the single container the host's Startup builds, probably by capturing it through a test controller. A test should run every worker start and WorkerHandlerConfiguration against that container, check that the task master's publishers resolve, and check that the job factory builds every job type that has a job class.